FTP transfers to and from the XPort fail whenever a local or remote path contains a comma. Start hands its four values to the worker thread as one comma-joined string, and the worker splits it again. A comma inside a path changes the field count, and the transfer ends in the "Items.Length != 4" error. Paths with commas are ordinary in user folders, so both downloads (GetPortFtpData) and uploads (PutXPortFtpData) should accept them and transfer the file normally.

Right now Start builds a comma-joined Param string from the IP address, the source path, the destination path and the UTF-8 flag. It logs that string and passes it to the thread. TransmitTask casts the parameter back to a string and calls Split(','). Any comma inside a path adds fields, so S.Length != 4 throws and the failure goes out through Error. The cause is using a delimiter that can appear in the data itself.

I could escape commas or split with a limit, but the paths sit in the middle of the string, so neither approach is clean. ParameterizedThreadStart already takes an object. Passing a String[] of the four values removes parsing from the process. TransmitTask then casts with `as String[]`. The length check and the "not the right type gives null, and the exception reports through Error" behaviour both stay. The Param string is still built, but only for the log line.

While I'm in the download code I'll put the WebClient in a using block so it gets disposed. PutXPortFtpData has the same split pattern and needs the identical fix in both its Start and TransmitTask. Other callers of these Start methods probably don't depend on the string format, but that still needs a look. A test should write a local file whose name contains a comma, for example "a,b.txt". It should start a PutXPortFtpData upload of that file to a local server and wait for Ok to fire. That proves the path survives the trip to the worker intact.